The built-in chart style tables set their default text run properties through fields with unclear names, such as `_r`, `_t`, `p_a` and `_v`, in every `TextFormat` initializer. Anyone reading or adjusting these tables cannot tell what these fields control: kerning, character spacing, height normalization and baseline offset. I want the chart style tables to set these values through descriptive names. The values themselves must not change. The charts these styles produce should look the same and serialize the same way. The only difference should be that the style definitions become readable and easier to maintain.

Each style entry here builds its default run properties with a `TextFormat(true)` object initializer. Most entries set `FontSize` (9, 8 for entry 10, 16 for entry 24) and `_r = 1200`, and some also set `Bold`. Entries 1 and 24 go further. They set `Capitalization = TextCaps.None`, `_t = 0`, `p_a = false` and `_v = 0`. The values are sensible, but the names say nothing. Someone tuning a style has to look up `TextFormat` to learn that `_r` is kerning, `_t` is spacing, `p_a` is the normalize-height flag and `_v` is the baseline.

The fix is to assign these through `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline` on `TextFormat`, using the same values. 1200 is probably hundredths of a point, so a 12 pt kerning threshold. It stays exactly 1200, and the zeros and `false` stay as they are. I am not touching font sizes, bold flags, colours, line widths or fill order. Only the member names in the initializers change.

The sibling style tables use the same pattern, so all of them need the same substitution, or the codebase ends up half-readable. They also differ in formatting. One writes `FontSize=9.0` with `Baseline=0d`, another uses `9.0f`, and this one uses plain integers. Here `Baseline = 0` is an int literal, which is fine as long as the property's type accepts it implicitly. I need to confirm that `Spacing` and `Baseline` take the numeric types these literals give. Some sibling tables also have comments that still name `_t`, `p_a` and `_v`. Those comments probably deserve a look so they match the new names, though that does not affect behaviour.

I could have renamed the fields themselves, or left them and only added comments. Comments drift, and renaming the backing fields touches every reader and writer of `TextFormat`, which is a much larger edit for no gain here. Going through named members keeps the storage as it is and fixes the readability problem at the call sites. The subtle risk is setter behaviour. If `Kerning` or `NormalizeHeight` does more than store the value, assigning through it could differ from writing the raw field. For example, it might flip a "specified" bit, normalize units or validate ranges. I need to check each setter and make sure it reduces to the same stored state. Otherwise the explicit `false` and `0` values on entries 1 and 24 might serialize differently. The TextFormat default is not guaranteed to match them, which is why they are set explicitly.

The `true` argument to the `TextFormat` constructor and the `ref entry` flow through `SetStyleEntry` and `ApplyLineProperties` stay unchanged. The fill assignments after `ApplyLineProperties` and the body properties on entry 4 are also unchanged, so entry-level structure does not move.

A test should pin down that every style entry's `_defRPr` holds the same values as before, and that serializing a chart using these styles produces identical run-property output. In particular, it should cover the kerning value on all text entries and the explicit spacing, normalize-height and baseline values on entries 1 and 24. It should also check that entries without those explicit settings still leave them at the `TextFormat(true)` defaults. Comparing written chart style XML before and after across all the style tables would catch any setter side effect.